The member management report screens have a text search that matches on member type number, member name or card number. If any record has one of those fields empty in the database (null), the search fails on it instead of just not matching. On one report the failure clears the grid entirely. Searching should keep working on every report and treat a missing value as empty text.

In this report the filter runs only when `search` is non-empty. It applies the same predicate to `lstMrr`, `lstMrr2` and `lstMrr3`, calling `Contains(search)` directly on `v_hy_lx_no`, `v_hy_name` and `v_card_no`. The existing comment already admits that a null in any of these would throw inside `Contains`. A member with no card number, for example, breaks the whole search when neither its type number nor its name matches. The fix is to coalesce each field to an empty string before calling `Contains`. Then a null field simply fails to match, and a non-null field on the same row can still match. I prefer this to filtering out rows with nulls first, because that would drop members who could still match on another field. I also want to keep the matching ordinal and case-sensitive, as it is now.

The same unguarded pattern appears in the sibling report views: the search by `name`, `strWhere`, `contant`, `strVal` and `mem_no`, some of which use `v_hy_no` instead of `v_hy_lx_no`. I will fix them all the same way and update the comments that describe the throw. A test should include a row with a null card number but a matching name, and check that it is returned. It should also check that a row with all three fields null is excluded without an exception.